Invoicing from sales transactions has three problems. The counterbookings written when transactions are invoiced carry wrong or empty amounts in their ledger rows. The invoice-creation path never reports success, even when everything saved. Invoice totals come out wrong when a detail line has a VAT id but no loaded VAT record. A related issue: a company-history comment such as "Verzamelfactuur #" has every "#" replaced by the invoice number, when only the first should be. Counterbookings, the success flag, invoice totals and history comments should all come out correct.

In the invoicing path, each sales transaction is reloaded through draviNixMasterContext with GetSalesTransactionQuery and passed straight to CounterBookSalesTransaction. The totals of a sales transaction are not stored, and the counterbooking's ledger rows read them, so the reloaded st2 has nothing to copy. I will call SalesTransactionBL.CalculateTotals(st2) right before counterbooking. After SaveChanges in that block, ar is never marked successful. Callers probably check IsSucces, so I set it to true once the save returns. A failure before that point leaves the flag unset.

In the save path, SelectedInvoice.CalculateTotals() runs before the database transaction so the totals get stored. It reads each detail's Vat rate, and a detail that holds only a VatId has a null Vat at that moment. I could fix the totals code to look up rates itself, but that code probably has no context. Filling in Vat from draviNixMasterContext.Vats.Find(d.VatId) for details where VatId has a value and Vat is null keeps the totals code as it is. Find also returns an already-tracked entity without a round trip. Lines with no VatId are left alone.

The comment text goes through Comment.Replace("#", ...), which replaces every "#". I switch to a Regex replace limited to a count of 1, so only the first "#" becomes the invoice number. A comment with no "#" passes through unchanged. I update the code comment to say "first".

Tests should check four things. After invoicing, the counterbooking's ledger amounts match the transaction totals. The result reports success. An invoice whose details hold only VatIds gets the correct VAT totals. A comment with two "#" has only the first one replaced.